In the Commands dialog, building a TEST line for a supply such as SW1 produces a wrong script. As soon as VSENSE is picked, a stray line like "TEST:SW1::VSENSE" is written, before any condition or limit is chosen. And if the user first started an interrupt test (source INT, then an interrupt picked) and then switched to a supply, that interrupt name leaks into the supply's line. A supply test should write only one line, "TEST:SW1:VSENSE:>=:1.200:", with nothing left over from the earlier interrupt choice.

At present the selection-committed handler for the TEST value box always appends "TEST:source:param:value" to Shadow_Script. That suits the INT source, where picking e.g. TRUE finishes the test. For a non-INT source, though, VSENSE is only the first step. The real line is built later, when Return is pressed in the limit box, from the source, param, value, condition and formatted limit, with a trailing ':'. So a supply test today writes two lines, and the first is a half-finished "TEST:SW1::VSENSE". I guard that append with a check for cbxTESTsource.Text == "INT". That leaves the Return path as the only writer of supply lines. I keep the condition on the source name rather than on cbxTESTparam's visibility, because the text is what the script line is built from.

The second cause is in the source-change handler. When a non-INT source is chosen, it hides cbxTESTparam and fills cbxTEST with VSENSE, but it does not clear the param box. The Return path joins source and param with no separator. So an interrupt picked earlier ends up glued onto the supply name, as in "TEST:SW1POWER_ON:VSENSE…". Clearing cbxTESTparam.Text in that branch fixes this. Hiding the box alone is not enough, because hidden controls keep their text. I also change the comment on the Return path, since the param text is now always empty there, not merely "usually" empty.

A test should drive the dialog through the bad order: pick INT, pick an interrupt, switch back to the first supply, pick condition index 4, enter 1.2 and press Return, then Done. The script must hold exactly "TEST:SW1:VSENSE:>=:1.200:" followed by CRLF, with no extra VSENSE line.